When a user imports a .csv spreadsheet, the encoding dropdown comes up with UTF-7 already selected. A .csv saved by a spreadsheet program is in the machine's code page, so accented characters and "+" signs come out garbled unless the user remembers to switch the encoding every time. The default should read such files as written. The open-file dialog used to pick the spreadsheet is also never disposed after use, and it should be.

The method that fills the encoding dropdown builds sortDictionary from WebName strings. Encoding.Default.WebName is among them, added through the branch just above the MontarDropDownList call. That call then preselects Encoding.UTF7.WebName. Under UTF-7, "+" starts a shifted base64 sequence and bytes above 0x7F are not valid, so a spreadsheet's ANSI .csv loses its accents and any "+" that is followed by letters. I'm switching the preselected value to Encoding.Default.WebName. That entry is the one a spreadsheet actually writes, and the surrounding code already puts it into the dictionary, so the selection always matches an entry. I'm keeping UTF-7 in the list so a user who really needs it can still choose it. I also need to check that LerArquivo resolves the chosen WebName back to an Encoding the same way it does now. Keys and displayed texts are still identical, so that should hold. A test should confirm that the dropdown's initial value equals Encoding.Default.WebName, and that a file with "ção" and "1+1" saved in the default code page reads back unchanged.

Separately, the file-picker handler creates an OpenFileDialog and never disposes it, so its native resources stay alive until the finalizer runs. I'm wrapping it in a using block. The Filter and the Validate(dialog.FileName) call stay exactly as they are, so the path still goes through the component's validation, the same path that typed text takes in cpoArquivoPlanilha_Validating. The existing try/catch still surrounds the block.